When a video is streamed from a URL with no file extension, as a challenge's video does when it opens the player popup, closing the popup does not tell the server the video was played. Such videos should be recorded like any other. Muting should also apply only to the video's real audio tracks.

The popup takes the last URL segment as videoName by calling Replace(extension, "") on it. When the URL has no extension, extension is probably empty or null, and string.Replace throws on an empty or null old value. That exception probably stops the rest of setup, so no name is kept and no UserPlayedVideo call goes out when the popup closes. I check extension with string.IsNullOrEmpty and use the whole segment when it is missing. Guarding at this one spot is enough. Changing how extension itself is derived would touch more code than needed. The test streams an extensionless copy of a known video, waits for HasInit, clicks backButton, waits for a UserPlayedVideo call, and asserts that videosPlayed.Count reaches 1.

While in this file I also fix the direct-audio mute loop. It counts up to unityVideoPlayer.length, which is the clip's duration in seconds, not a track count. So SetDirectAudioMute is called for track indices that probably do not exist, and the number of calls depends on how long the clip is. Bounding the loop by audioTrackCount mutes exactly the tracks the player has. The ushort index stays as it is.